In reverse playback the caching frame extractor's read-ahead goes the wrong way. When the cache runs low, it always queues extraction starting just after the last cached frame, so going backwards it fetches frames the viewer has already passed and never fills the frames ahead. Read-ahead should follow the play direction: when playing in reverse it should fetch the frames just before the cache. It should never ask for frames before the start of the video, so reverse playback stays smooth up to the beginning.

At present, once `balance` drops to `MinimumFramesInCache` or below, the code sets `position = last_in_cache + 1` only for Forward and SingleForward. It builds `ExtractionParams` with `last_in_cache + 1` hard-coded no matter what `position` holds, so in Reverse and SingleReverse the read-ahead still extends the cache's far end. I'll work out `rah` first, then branch on direction. For Reverse and SingleReverse the start is `first_in_cache - rah`, clamped to 1 with `Math.Max`. `rah` is then reduced to `first_in_cache - position` so the block ends at `first_in_cache - 1` rather than overlapping the cache. Everything else keeps `last_in_cache + 1`, and `position` is what gets passed to `ExtractionParams`. Setting the start and count here seems cleaner than having `_ReadAhead` guess from `direction`. Whether `_ReadAhead` reads `direction` on its own still needs a look.

Edge case: near the start of the video the clamp can shrink `rah` to zero, when `first_in_cache` is 1. So I only queue the work item when `rah > 0`, which avoids empty ffmpeg runs. Tests should check that reverse playback with a low balance asks for frames ending at `first_in_cache - 1`. They should check that a cache starting at frame 1 queues nothing, and that a request partly clamped starts at 1 with the reduced count. Forward behaviour should stay the same.